The Dyno window's background scan updates its RPM and torque labels, status text and chart straight from its own worker thread. WinForms doesn't allow that, so it can throw cross-thread errors or behave erratically. The window also never releases the process handle it opens. Readings should display reliably, and closing the window should free the handle.

Right now the DynoScan thread reads the game's memory, computes RPM, torque and carstate, then writes RPMlabel1, Torquelabel1, DynoStatus and the chart directly. Those controls belong to the window's thread, so this is the source of the trouble. I'll wrap the whole UI block inside the loop in one Invoke call. I prefer that over silencing CheckForIllegalCrossThreadCalls, which only hides the problem. I also prefer it over BeginInvoke, because Invoke keeps each UI update in step with the sample that produced it, and queued updates can't pile up. The memory reads and the Thread.Sleep(20) pacing stay on the worker, outside the delegate.

For the handle, I'll import CloseHandle and call it in Dyno_FormClosing after DynoScan.Abort(), so the worker is told to stop before the handle goes away. If FindHandle never found the process, ProcessHandle is probably still IntPtr.Zero, and the close just fails without harm. The interaction between Abort and a worker blocked inside Invoke during closing still needs a look. A test should open the window, run a scan with no cross-thread exception, and close and reopen it repeatedly without leaking handles.